On Route_A, pressing EnterBus again at the same stop creates another full set of waiting riders, plus their blips, every time. This happens even when nobody boards, so a few presses leave duplicate peds piled at the next stop. The end-of-line handover is also fragile: the relief driver gets into whatever vehicle is nearest his spawn point, not the bus the player is driving. Each stop should spawn its riders once and ignore further presses while they wait. The relief driver should take over the player's own bus.

BusStop1_KeyDown runs a long else-if chain. For the first stop whose 2D distance from the player is under 15 units, it creates the riders for the next stop at fixed coordinates. Only after that does it look up the riders left by the previous stop and try to board them. Spawning comes before the boarding check and is not conditional on anything. Every press inside a stop's radius therefore adds another set of peds, even if the check fails. The existing comment at the first stop says exactly this.

The riders are never tracked. The next stop finds them by calling World.GetClosestPed on their spawn position with a 1-unit radius. I can use the same lookup as a guard. If a ped already stands within 1 unit of the first position a stop spawns at, that stop's riders are waiting, and the branch should not fire. So each condition becomes the distance test AND NOT Exists(World.GetClosestPed(thatStopsFirstSpawnPoint, 1f)). That is Passenger3 for BusStop1, Passenger6 for BusStop2, and so on, through NewDriver for BusStop22. I prefer this to adding per-stop "spawned" flags. The code already relies on spawn-position lookups, so I add no new state, and the flags would need resetting on every route restart. Once the riders are picked up at the next stop and move away, the guard clears by itself.

There are edge cases. A rider who wanders more than 1 unit from the spawn point, or whom the game removes, reopens the stop, so a duplicate is still possible then. Because the guard sits inside the else-if condition, a blocked stop falls through to the next test. Where two radii overlap, the later stop can now be handled, where before the earlier one always won. The summary comment should say that only stops whose next riders are not already waiting are considered. The comment at the first boarding check should drop the line about another press spawning another set.

While in this method I am also fixing the boarding condition. It checks pass2 and pass3, and veh1 is only tested in an inner block. I add Exists(veh1) to the outer check so the condition states everything boarding needs, and I leave the inner check as it is. At the end of the line there is a real mismatch. veh23 is the vehicle at the player's position, and the handover check requires it. But the relief driver is told to enter and cruise veh24, found within 10 units of NewDriver. That vehicle may not be the bus, or may not exist if the bus is parked more than 10 units away. I drop veh24 and send EnterVehicle and CruiseWithVehicle to veh23, so the driver takes the same bus the check verified.

The other route handlers (B, C, E and any beyond) have the same press-to-duplicate pattern. They need the same guard on their first spawn position so all routes behave alike. Their comments about repeated presses charging fares again or adding duplicates also need updating. I should check each remaining route file for the right spawn coordinate to guard on.

A test should pin down several things:
- Two presses at a stop leave exactly one set of riders and one set of blips.
- After the next stop picks those riders up, the first stop can spawn again.
- A press with the riders still waiting neither spawns nor pays a fare.
- At BusStop22 the relief driver is not duplicated, enters the vehicle the player occupies, and drives off in it even when the bus is parked well away from NewDriver.